The location cell view model in the booking flow imports Microsoft.IdentityModel.Tokens just to get an IsNullOrEmpty string extension. Drop that dependency so this mobile view model relies only on the base library, with the name line still hidden when a location's name is null or empty.

Right now FenteVelLocationViewModel sets IsNameVisible once in its constructor by calling Name.IsNullOrEmpty(), an extension that comes from Microsoft.IdentityModel.Tokens. That namespace is about tokens and has nothing to do with a location cell. The import is there only for this one call, and it probably makes the view model pull in an identity package by accident. The BCL's string.IsNullOrEmpty behaves the same way: it returns true for null and for an empty string, and false for whitespace-only text. So visibility stays the same in every case, including a name that is only spaces, which still shows. Once I switch to it, the using directive can go.

I still need to check whether any other file in the mobile project uses that extension. If none does, the package reference might be removable too, but that is a separate decision. A small test should pin the behaviour: IsNameVisible is false for a null name and for an empty name, and true for a non-empty one.